A model opened in the main window, whether it is given on the command line or dropped onto the drawing, is drawn at whatever view happened to be current rather than fitted to the drawing area. It can land partly or wholly off-screen. The model should be fitted to the drawing once the window is shown and whenever a file is dropped.

Separately, the F3, F7 and F9 keys toggle snap-to-node, the grid and snap mode. They update the setting and the status label colour, but the matching menu check marks and other controls stay out of step. These indicators should always agree.

Right now OnFormShown only makes PbxDrawing visible. The drop handler calls LoadModel and then PrepareForNewFileOpenFile, and after that RenderToPictureBox redraws with the existing AppState.Scale. Nothing recomputes the view for the new model's extents, so a freshly opened model can sit off the canvas. The fix is to call AnimateView with the fit flag set, the same way the version 1 load path and the menu open path now do. I'm keeping the animation argument False so the load is instant.

At form Load the picture box probably has no final size yet, so fitting there would use the wrong dimensions. The Shown event is the first point where the size is reliable. That is why I fit there as well, for a command-line model or the empty model. The failed-load branch stays as it is: it restores PreviousModel and just re-renders, and it should not refit.

For the function keys, each branch already flips the My.Settings value and recolours its label. I also need to set MnuSnapToNode, MnuShowGrid or MnuSnapMode from that setting and call ApplySettingsToControls(1) so any other bound controls follow. F9 still does no redraw, unlike F3 and F7, and I'll update its comment to say it changes the setting and its indicators.

A test should open the example frame through the drop handler on the program's FrmMain. It should check that every node maps inside the picture box with a margin and that the elements' colour actually appears on the canvas. It should also check that the node and element counts, the file path and the unchanged flag are right.